The admin sessions page can get stuck or show stale data. If reading the saved servers fails when the page opens, the spinners never stop and no error appears. When a load ends with no session list, or the user switches to a server that is not Keycloak, old counters, a lingering error, or the previous server's terminate actions can remain. The page should show the failure, end loading, and keep nothing from an earlier server.

Right now InitializeAndLoadAsync awaits _context.InitializeAsync() with nothing around it. If that throws, the method exits before anything clears Loading or StatsLoading, and the page spins forever. I'll wrap only the initialization in a try/catch. On failure it puts the message in Error, clears both loading flags, calls NotifyChanged and returns. Nothing can load without the saved servers, so showing the error beats going on with a null server. The roles and users pages log and fall through to their load instead. This page gets a visible error because it already has an Error property.

The branch that doesn't load sessions today only resets Sessions and the flags. TotalSessions, UniqueUsers and ClientsWithSessions keep their old values, and _keycloakProvider still points at the old server. Terminate actions could then reach that server's sessions. I'll zero the counters and null the provider there. The existing reset for a missing or non-Keycloak CurrentServer clears the list and counters but leaves the provider and Error, so I'll clear both there too. Tests should cover three things. An initialization that throws leaves Error set and both flags false. Switching to a non-Keycloak server leaves zero counts and no error. After that switch, terminate should no longer call the earlier provider.